A returning player's main scene now opens an announcement at login and waits on it. The main-scene tests, and other suites that log "alice" in, assume the scene takes input as soon as her name shows, so they stall or click into a covered screen. They need to close the announcement wherever they enter the main scene. Several main-scene behaviours also have no coverage: button sounds obeying the sound setting, the character's talk lines, the announcement showing again at the next login, and the daily tasks that lead to the KongfuRob, active-instance and Juxianzhuang screens.

Today `EnterMainScene` logs "alice" in, waits for `MainSceneUI` to be shown, picks up the `MainSceneUIController` and returns once `BJNameLable` shows her name. That used to mean the scene was ready for input. Now the announcement opens on top of it at login, and the main scene waits on it. A test that goes straight to `DailyButton` or another control is working against a scene that is blocked. The settings test, which logs in by hand, and the driver loop that clicks through `OpeningUI` on the way to `PVEButton` hit the same wall.

The fix belongs where the login flow already lives. I will have `EnterMainScene` finish by waiting for `AnnouncementUI` to be shown and then clicking its `MainUIButton`. I'll put that in a small static helper so the settings suite, which builds its own login, can call it too. In the helper I wait for the layer rather than closing it only if it happens to be present. In these tests alice is a returning player, so the announcement is expected. Waiting for it also pins down that it actually appears. The driver loop is different: it reacts to whatever screen is up on each pass. There a conditional click, next to the existing `OpeningUI` case, fits better than a blocking wait. I'll update the doc comment on `EnterMainScene` so "takes input" plainly includes the announcement being closed.

With the scene reachable again, I want to cover what is missing. For sound, closing the announcement is itself a click, so a sound may still be playing. I first run until `AudioManager.Instance.IsSoundPlaying()` is false. Then I set `GameSound` to 0 in `PlayerPrefs`, click `DailyButton`, and check that nothing plays. A negative check needs a fixed window. I give it two frames through `MainSceneClient.Frames` and then assert, rather than waiting for something that never happens. After that I set `GameSound` to 1, click again, and run until a sound is playing.

For the character's talk, I read the `TalkText` lines from the `ConfCardInfo` of the card at `CurrentSelectCardIndex`. I run until `CharacterTalkLabel` shows one of them. Asserting membership rather than one exact line keeps the test independent of which line is picked. Running until it appears covers the waiting period without hard-coding its length.

For the announcement at the next login, I enter the main scene, call `LoginTests.Restart()`, and log alice in again. I also change `Application.temporaryCachePath` first, probably so the second client does not pick up the first one's cached state and skip the announcement. I need to confirm that with how the cache is used. The test then closes the announcement and checks that `proLoginAnnouncementInfo` holds exactly one entry, whose content equals `GetSystemAnnouncement(4)` from the config loader. `Single()` also fails if duplicates pile up.

For the daily tasks, I loop over three pairs of task item and target layer: KongfuRob, active instance and Juxianzhuang. For each, I open the daily UI and click that item's `GoToButton`. I run until the target layer is shown and its "…Task" UI task is in `TaskState.Running`. Then I click its `ReturnButton` and run until the layer is gone and `MainSceneUITask` is running again. Checking the task state as well as visibility guards against a screen that draws but never starts. Returning each time proves the next pass starts from a working main scene.